The unit evolution test stops once "Sword Master" shows up, so nothing proves the evolution sequence can actually be finished. The test should also close the reward popup, confirm the evolution's OK, and then see the footer again, so the flow is shown to end cleanly.

Right now the evolution test taps mEvolButton, waits for "Sword Master", then leaves the block and checks the server's units. It never closes anything. If the evolution screen stayed stuck, or the footer never came back, the test would not notice. The scene table stubs EvolDirection as a blank object, and its okButton is active from the start. That means a test could tap it before the direction has really finished. I'm switching that okButton off at scene setup, so it probably only becomes visible once the evolution reaches that point.

The test should follow the real order. First it waits for the reward popup's okButton under AE_NewGetAnim and taps getRewardPopUp/okButton. Then it waits a beat and taps EvolDirection/okButton. Last, it asserts that footerUnitButton is on screen. The existing check that character 2 is back at level 1 stays after the block, so the server-side result is still covered.